The profile screen code is hard to read. The birth date is split into an array named `temp`, and the method that enables the validate button is misspelled `CheckMofifications`. Both names should say what they are, matching the naming cleanup going on in the other screens and managers. Behaviour must not change: the date dropdowns and the validate button should work exactly as they do now.

In `SetupBirthDate`, the "jj/mm/aaaa" string is split on '/' into `temp`. Elements 0, 1 and 2 are then matched against the option text of the day, month and year dropdowns. `temp` says nothing about what the array holds, so I'll rename it `parts`. That also matches the `parts` array used for the same split in ProfileManager's age calculation. Separately, `CheckMofifications` is a typo. It is called at the end of the sex-checkbox styling routine so the validate button tracks the current inputs, and it compares fields such as `inputFirstName.text` with `ProfileManager.Instance`. I'll rename it to `CheckModifications`.

This is a pure rename, so the indexing, the break-on-first-match loops and the call order stay as they are. I'm not adding a guard for a malformed date with fewer than three parts, since that would change behaviour beyond the scope of this cleanup. Because the method is private, the call sites should all be in this class, but I still need to grep the project for any other `CheckMofifications` references, including string-based ones such as Unity UI event bindings or SendMessage, before renaming. No new test is needed beyond confirming that the project compiles and that the profile screen still preselects the stored birth date and toggles the validate button.